The test setup helper has a public factory for building an installation manager, but only its own install routine uses it. This extra public method bloats the helper and hints at an extension point that doesn't exist. The helper should offer only what tests actually use.

Today the helper in IxveNor.Tests.Setup exposes NewInstallationManager(configuration, backupManager). It builds an InstallationManager from the given configuration and backup manager, plus RuntimeInformations, Logger, a new FunctionsManager over a fresh RuntimeVariablesManager, and NullLogger.Instance. Its only caller I can point to is Install, which passes the helper's own Configuration and a new BackupManager. So the method takes two parameters, yet its one call site supplies defaults. I want to drop the method and build the manager inline in Install with exactly the same arguments, so Install behaves the same.

One other option is to make the factory private. But a private one-call wrapper adds nothing here. Before I delete it, I have to search the test project for other callers of NewInstallationManager, since it is public and any remaining use would stop compiling. The current Install tests should keep passing as they are. They cover install, finish and uninstall creation, so no new test is needed.